The admin viewer controls carry a pile of unused using directives that clutter the headers. With both System.Web.UI.WebControls and Core.Web.Objects.Controls imported, a bare Label is ambiguous. The wanted outcome is trimmed imports and Label resolving unambiguously to the project's own control.

Right now this viewer control imports norteNia.BLL.Controls.Lookup, norteNia.Core.Components.ActionResults, norteNia.Controls.Paging, norteNia.Web.UI.Core, norteNia.BLL.Web.Resources, Core.Web.Admin.Configuration and Core.Web.Admin.Security. It probably uses none of them. It also imports both System.Web.UI.WebControls and Core.Web.Objects.Controls, which I take to be where the compiler can't decide on Label. I'll drop the unused namespaces and add an alias, Label = Core.Web.Objects.Controls.Label. That beats fully qualifying every field, and it beats dropping System.Web.UI.WebControls, which the file probably still needs for other controls.

The sibling viewer controls have the same header and get the same treatment. Two of them also need norteNia.Controls, a rename to SiteOptions.FeaturedProductEnabled and OutOfStockEnabled, and the bare Config<T> form. For this file a clean build is the check. A page load should confirm that the label fields bind to the Core.Web.Objects.Controls.Label type the markup expects.